The billing model for adjustment rows no longer builds, and some of its values end up in the wrong place. The SheetEntryType enum's member for ordinary time rows is now TimeEntry, and Time is gone. The model also keeps its per-row working values in the shared data container instead of on the model itself. Those values are the client, engagement, project, activity and staff keys and IDs, the amount, the live open amount, the error text, the "adjustment changeable" flag and the entry type. The model should compile again and keep all of these values on the model. Existing defaults must still apply: the flag reads as true and the type reads as a time entry until set.

Every property in this model reads and writes through the GetValue_* and SetValue_* helpers with FieldLocation.DataContainer. That covers the client, engagement, project, activity and staff keys and IDs, Amount, LiveOpenAmount, Error, IsAdjustmentChangeable and the internal SheetEntryType. The SheetEntryType getter also falls back to SheetEntryType.Time. Elsewhere the enum members have been renamed: Time is now TimeEntry, Adjustment is BillingAdjustment, ProgressBill is ProgressBilling and TaxReturn is Tax. ActivityMethod, RateType, ImpliedDecimalType and the SheetEntryEntity column constants have been renamed as well. So this file fails to compile on the old Time member alone. That is the mechanical part of the fix.

The other part is where these values live. The model looks like an editing layer over a sheet entry. Its identifying keys and IDs use joined names such as "client__client_id" and "engagement__engagement_template__engagement_template_id". The live open amount, the error text and the changeable flag describe the state of one adjustment row. Storing them in the data container probably mixes them into data that other parts of the system share or persist. Keeping them local to the model keeps each row's working state separate. I'm switching every accessor in this file to FieldLocation.Local, not just a few. A model where some fields are local and others sit in the container would be harder to reason about. It could also make a key and its matching ID disagree if only one side moved.

I considered leaving the location alone and renaming only the enum member. That would compile, but the model would still store its state in the container, which is the second half of the need. I also considered changing the field names to match the renamed entity constants. The names used here are string keys inside this model, though, not column constants, so I'm keeping them as they are. Code that wrote these values straight into the container under the same names would no longer be visible through the model. I still need to check the callers of this model for any code that fills or reads these names in the container directly.

There are edge cases in the defaults. IsAdjustmentChangeable passes true as its default, and SheetEntryType passes a default enum member. Both comments say they apply "while the field has never been set". Only the location argument changes, so a fresh model should still read true and a time entry. I need to confirm that the Local path of GetValue_Bool and GetValue_Enum honours the default the same way the container path does. LiveOpenAmount uses the non-nullable GetValue_Decimal with no explicit default, so I'll check what the Local path returns before a value is set. The nullable keys and Amount should still read null when unset.

Across the project, every remaining use of the old member names has to move to the new ones, or the build stays broken. This file only needs the Time to TimeEntry rename. The other files need their own renames, such as BillingAdjustment in the adjustment check and ActivityMethod.Time in the entry presenter.

A test should set each property on a new model and read it back. It should also check that IsAdjustmentChangeable defaults to true and SheetEntryType defaults to SheetEntryType.TimeEntry. Finally, it should confirm that setting ClientKEY, Amount and Error on one model instance does not change another instance that shares the same underlying data.